When a component's Buddy is changed in the designer's property grid via the drop-down, the wrong value can end up on the component. This happens when another component's Buddy entry is displayed after the one being edited. A pick made for A must set A's Buddy. Other components' Buddy values must be left unchanged.

The drop-down editor turns the chosen list text back into a value with context.PropertyDescriptor.Converter.ConvertFrom, passing only the string. That converter is shared across instances, so B's Buddy entry, which the grid builds last, probably leaves it resolving names against B's state instead of A's. Resolving a component name needs to know which instance and designer it belongs to. Without the type descriptor context, the converter has nothing to go on beyond whatever it last saw.

The fix is to call the ConvertFrom overload that takes the context and CultureInfo.CurrentCulture. Then conversion is tied to the entry actually being edited. I'm keeping the rule that only a confirmed, non-null selection is applied. The converter itself still needs a look to confirm it uses the context.

The test should read B's Buddy entry before editing A's, so B is the last one shown. Then it picks "C" through A's editor. It checks that the offered list is A, B, C. It checks that A's Buddy becomes C, and that B's Buddy still points at B.